When the mouse is very close to the bubble, the wind push becomes enormous, and a click right on it can make the push blow up. The push should level off near the bubble, so that a click on or beside it gives a sensible, bounded kick.

Right now `fuerzavector` is `intensidad/distance`, so the impulse grows without limit as the mouse nears the bubble. A click a hair away sends it flying. At zero distance the division gives an infinite value. `dir.normalized` is then probably a zero vector, and multiplying it by infinity can yield NaN in the force. That NaN would corrupt `rb`'s velocity instead of doing nothing.

I'll clamp the divisor with `Mathf.Max(distance, 0.5f)`. Beyond 0.5 units nothing changes. Closer in, the push stays at the 0.5-unit value, which is 2×`intensidad`, and on the exact center the zero direction now gives a clean zero push. I prefer this to an early return or an epsilon check. A tiny epsilon would still allow huge impulses, and a cap on the final force would need a separate constant. The comment needs updating to describe the plateau.

A test should click exactly at `burbuja.transform.position` and assert that the resulting velocity magnitude is finite and within 0 to 2×`intensidad`. After that, the game should still run to its ending as before.